The import/export code of the Excel plugin is hard to read because of misspelled and unclear local names. Examples are "xmlOfVoideDataSet", "dtProjectDate" for a table of project data, and "listOFFHandlerResults". There are also leftovers that do nothing: a DataSet created and never used, index counters that are incremented but never read, and endpoint addresses stored in throwaway variables. I want these cleaned up so the code says what it means. This is a readability pass only. Behaviour, messages and service calls must stay exactly as they are, and the view-service code should get the same treatment.

In both dataset-creation paths the code declares a string named xmlOfVoideDataSet. It stays empty and only shows up in the exception message "Error reader XSD Schema!". The table picked from "ITWBMPR0" or "tblProjects" is named dtProjectDate, which suggests a date when it holds project rows. In StartConvertMistral2 the list passed to HandleExportResults is listOFFHandlerResults. Nothing about that name says it carries the single converted TI_XML file. The same method also creates a local DataSet called dataset at the top, and I can't find any use of it in the method.

CompressFiles and DecompressFiles each keep an int indexDataFile. It is set to zero, incremented once per item, and never read. The endpoint-switching method builds a named EndpointAddress only to assign it to client.Endpoint.Address on the next line. None of this is a bug. It is noise that makes a reader wonder whether the counter or the extra DataSet matters somewhere.

I'm renaming rather than restructuring. The void-dataset string becomes xmlOfVoidDataSet and the project table becomes dtProjectData. The Mistral 2 list becomes convertedFiles, which matches the comment describing the converted data loaded as TI XML. I considered removing the always-empty string from the exception message entirely. That would change the message text, though, and I want this pass to leave observable behaviour alone, so I only fix the spelling. Likewise, the duplicated try/catch around dataset construction could be folded into a helper, but that is a structural change and belongs in a separate step.

Before deleting the unused DataSet in StartConvertMistral2, I need to confirm that no later line in that method, and nothing in a nested block, refers to a local named dataset. The class uses dataset elsewhere, and I must not accidentally shadow or break something. Constructing an empty DataSet has no side effects I rely on, so dropping it is harmless. The counters can go for the same reason: they feed nothing. Inlining the EndpointAddress keeps the order intact. Abort runs first, then the new client is created, then the address is assigned.

The view-service file has the same patterns and should change alongside this one. There a freshly added worksheet is held in two variables, sheet and emptySheet; I keep only emptySheet. The label for view parameters, rangeAddition, becomes parameterLabel, which describes the value: it is "ProjectCode" when the parameter is projectid, otherwise the parameter name. Its endpoint switch gets the same inlining. In that file I also need to check that no later code uses sheet.

Tests should confirm that nothing observable moved. An import run should still build dsZalroLio1_0 or dsFieldProject depending on _importType, and still throw the same "Error reader XSD Schema!" text on failure. It should still reject an empty project table. The Mistral 2 conversion should still hand one TI_XML file to HandleExportResults and show the same result form. Switching the service URL should still point the new client at the given address. A compile is the main guard against a missed rename.